The reserved "unknown" record id 28 is typed out as a bare number in many data helpers: line-up filtering, delete guards, health checks and merges. Readers can't tell it means the unknown record, and copies can drift apart. The id should be named once and shared.

In this helper, the match players loaded by MatchPlayerOrm.FindAll are filtered with a Where that drops any row whose PlayerId is 28. That keeps the placeholder player from getting a link. The comment explains the intent, but the literal itself says nothing. The same 28 turns up across the other helpers as the system-reserved id for players, coaches, officials, seasons, venues and clubs. One helper even keeps its own private UnknownPlayerId. I'll point all of them at one shared constant, FP.UnknownId, in DalneTor.Core, and add that using here. I'm not defining a new local const, because that would only repeat the drift we already have.

The value stays 28, so the filter keeps its current behaviour and the length check that follows is unaffected. FP.UnknownId has to be a compile-time constant so the other helpers can use it in const declarations. A test should check that a line-up row with the unknown player id is still excluded while other players pass through.